The web matching view caches its settings-injection JSON after first use. Calling TriggerSettingsChange only re-raises the property notification, so the embedded web view keeps getting the old token, URL and session id. After a settings change, it should receive fresh values.

Right now InjectionDtoJson lazily builds an ExternalSettingsInjectionDto into the injectionDto field through a null-coalescing assignment and returns its string form. TriggerSettingsChange is an expression-bodied member that only raises OnPropertyChanged for InjectionDtoJson. Because the field is never reset, any binding that re-reads the property gets the same cached JSON, and the notification does nothing useful. The doc comment even says so. I'll turn TriggerSettingsChange into a block body that nulls injectionDto before raising the notification. The next read then rebuilds the DTO from the current values. I'll also update the comment to say the cache holds only until TriggerSettingsChange runs.

I prefer this to dropping the cache completely. The JSON may be read often, and the caching is probably deliberate. Invalidating it on demand keeps repeated reads cheap. Callers still have to invoke TriggerSettingsChange after the token or URL changes, and I should check where that happens. A test should change the underlying settings, call TriggerSettingsChange, and assert that InjectionDtoJson reflects the new values and that a PropertyChanged event fired for it.